The generated Ebx type classes, ResearchNexusLevelRequirement among them, wrap every attribute argument in a redundant cast, such as FieldIndex((Int32)0) and offsets written as (UInt32)16. These casts add noise to thousands of attribute lines and make the field index and offset pairs harder to read and review. The attributes should use plain literals, with the field indices, offsets, type codes and type arguments left exactly as they are, so the metadata stays the same.

In ResearchNexusLevelRequirement each property carries FieldIndex((Int32)n) and EbxFieldMetaAttribute((EbxFieldType)code, (UInt32)offset, …). The (Int32) and (UInt32) wrappers change nothing, because the constructors already take those types and literals such as 0, 16 or 28 convert at compile time. I will keep the (EbxFieldType) cast, since the numeric codes like 32809 and 53 are not named enum members. Negative indices are an edge case. FieldIndex((Int32)(-2)) on __Id in MEItemAttributeUIInfo becomes FieldIndex(-2), which is still a valid constant. Binding only works if the FieldIndex constructor takes an int and the offset parameter of EbxFieldMetaAttribute takes a uint, and I should check those signatures once. If there were an overload ambiguity, dropping the cast could pick a different constructor, but the stripped form needs to compile to the same values.

This same cleanup has to go across the other generated classes too, including MECraftingDataProviderData, MECraftingAugmentationMaterialItemData and the research node types. Every index and offset must stay paired as it is now. MECraftingAugmentationMaterialItemData declares its fields out of index order (index 25 at offset 80, index 24 at offset 88), so I must not reorder or renumber anything there. A good test reflects over these types before and after the edit and checks that each property's FieldIndex, field type, offset, pointer target type and array metadata are identical.